Changing the port only moves the sender to the new port when the app is in the registered state. In idle, the sender keeps using the old port. Also, after the window goes back to the idle look, the send button can stay disabled. Both problems should be fixed so the app works normally again.

In the port button handler, the new port is saved and the label is updated. The sender is then stopped and started on the new port only when `mode_ == Mode.Registered`. The comment there says Alerting cannot reach this code because `buttonPort` is disabled in that mode. So the only other path is idle, where the sender is probably still running, and it stays on the stale port. I am removing the mode check and always calling `sender_.Stop()` then `sender_.Start(port)`. That fits the existing guarantee better than adding an idle branch. I still need to check that Stop and Start behave correctly when called from the idle state.

The branch that restores the idle UI sets the title, background and send-button text. It re-enables `buttonPort` and `buttonRegister`, but never `buttonSend`. If another mode disabled the send button, it stays disabled. Setting `buttonSend.IsEnabled = true` there fixes that.

Tests should check two things. First, that changing the port while idle makes the sender listen on the new port. Second, that the send button is enabled after each transition back to idle.